Reading a whole table through the ODBC helpers fails. Every ExecuteTableOdbc overload, whether it takes a table name string or a caller-built OdbcCommand, and whether it returns the table or a bool with an out parameter, sets the command to CommandType.TableDirect. ODBC does not support TableDirect, so these calls never return any rows. Callers should be able to pass a table name and get back all of that table's rows in a DataTable over ODBC, with the existing timeout, parameter, disposal and error behaviour unchanged.

Right now each ExecuteTableOdbc overload does the same thing. It opens a default connection, or it takes the caller's command. It applies defaultCommandTimeout, sets CommandType.TableDirect, puts the table name into CommandText, adds the parameters and loads the reader into a DataTable. The string overloads assign strTableName as CommandText. The OdbcCommand overloads keep whatever CommandText the caller set and change only the CommandType. The overloads differ only in how they report the outcome. Some rethrow exceptions. The bool forms return false and leave dtResult as the empty table they created up front.

The cause is the CommandType. TableDirect belongs to OLE DB, and the ODBC provider does not accept it, so every call fails on ODBC. The SQL and OLE DB siblings may be fine with it, but the ODBC family needs to send real SQL. What these methods mean is "all rows of this table", and the plain way to say that over ODBC is a text command reading "select * from" followed by the table name. So I switch each ODBC read to CommandType.Text with that prefix, and I leave a short comment at each site that takes a table name string so nobody puts TableDirect back. One of the other classes has the same ODBC read, with a comment that calls CommandText a table name. It gets the same fix and the same wording so the two stay in step.

The command overloads need a little more thought. Their contract is that CommandText already names the table, so I prefix it in place: "select * from " plus odbcCmd.CommandText. I could also check whether the caller already wrote a SELECT, but that would change what the method means. The doc comments currently say the command is "set to TableDirect". I reword them so they describe a command whose text names a table, and I leave the rest of the summary alone. This does change the caller's command object, but these overloads already dispose it and close its connection on return, so nobody should reuse it afterwards.

Edge cases. The table name goes into the statement exactly as given. Names with spaces or reserved words will need quoting by the caller in the driver's own syntax, because ODBC drivers differ on brackets versus double quotes and I don't want to guess. Parameters are still added as before, but a bare select-all has no placeholders. Passing parameters was never meaningful for a table read, and whether a driver complains about extra parameters probably depends on the driver. A null or empty name now produces "select * from " and fails at execution, which is the same failure path these methods already take on an error: the bool forms return false and the others rethrow.

The other parts of each method stay as they are: the timeout, the disposal, the catch blocks and the empty-table default in the bool forms. The comments inside the string overloads only need their wording moved from TableDirect to "selects every row". The matching helper in the other class needs the identical change. It is worth checking whether anything else in the project still sets TableDirect on an OdbcCommand.

A test should create a small table behind an ODBC data source and call the string overload. It should assert that the row count and column names come back. It should do the same for an OdbcCommand whose CommandText is just the table name, and for the bool forms, checking both true and the filled dtResult. It should also check that a missing table still makes the bool form return false with an empty, non-null dtResult, and makes the throwing form rethrow.